In the scene setup for the vowel sequence cards challenge, both the filled card prefab and the empty blank prefab currently get their picture and letter sized to the piece. Only the blank's picture should be made the blank's size; the filled card should keep the layout its template gives it. Separately, the summary describing what a prefab template is sits above the wrong helper, so the template-building method has no documentation and the stretching helper carries two summaries.

The setup for Challenge_LIN_VIS_Vowel_Sequence_Cards_1 gives the correct effect a blank "card_success" clip and then calls Filled on two things: the UILetterPiece of prefabCardFilled and the UILetterPieceEmpty of prefabCardEmpty. The comment above it claims the cards' and blanks' pictures and letters are their size. What is wanted is narrower: only the blank needs its picture filling it. Stretching the filled card's parts probably overrides a layout the card should keep from its template, so I drop that call and leave the one on the empty prefab alone. I rewrite the comment to say just that the blank's picture is the blank's size, so it stays honest about what the block does. I am not changing Filled itself, since other challenges may still rely on it for both kinds of piece; whether any other caller passes a UILetterPiece still needs a look, but that is not affected here.

The second problem is purely in documentation. The long summary explaining that a prefab is an object carrying the project's component, kept under an inactive holder so only its copies run, belongs to Template, yet it currently sits above Stretched, which also has its own one-line summary. That leaves Stretched with two summary blocks and Template with none. I move Stretched, with its own summary, above the Template summary so each member carries exactly its own doc comment. Stretched's body, setting anchorMin, anchorMax and sizeDelta to fill the parent, stays as it is.

A check worth keeping is that after setup the empty card's picture fills the blank while the filled card's picture and letter keep their template sizes.